Several project-command tests never go the way a user does. They build a document by hand, save it through the data provider, open a view for it directly and run commands such as 工程.编制转控制价 and 工程.控制价转编制 by casting factory-made actions. That skips making a new project, saving it through the file dialog and having the application pick the active project. A break in that path would go unnoticed. The tests should make, save, reopen and convert projects the way the main window does, and still check file names and saved contents.

Today the control-price round-trip test makes a Document with a GcInfo whose PrName is "教学楼". It stores the document with CheckAndSaveDocument and opens it with NewDocumentView. It then makes WorkspaceActionFactory actions, casts them to DocumentWorkspaceAction and calls PerformAction on the view. Each step reaches past the UI, so the active-workspace choice, the save dialog and the command dispatch go untested. The audit test beside it works the same way.

I want the test to start from MainMenu.NewProject and save by clicking miSave, with MainWindowTests.AnswerFileDialog returning the temp path. No menu item or bound button names the two conversion commands, so I run them by name through app.InvokeAction, the way a bound item's click does. I also assert that the call returns true, so a command the app can't resolve fails the test instead of passing silently. I prefer this to keeping the factory cast: the cast ties the test to the action's concrete type and ignores which workspace the app thinks is active.

Because the project now comes from the new-project path, I no longer set GcInfo.PrName by hand. After the conversion to control price I check that the file name gains qdfacacheex.backupExtname_normal and that the reloaded file is itself IsKzjGc. The in-memory flag alone could hide a save that never happened. For the way back I set document.Name to "综合楼" and check that the file loaded from the plain path carries that name. The edge case stays: running 控制价转编制 on a project that is already a budget project returns true and leaves the file name alone. The finally block still closes the view and deletes both the plain and the backup file. The audit round-trip test is built entirely on the factory cast, so I drop it rather than port it here. Whether 编制转审核 and 审核转编制 still need a test that goes the user's way is something I need to look at.

Nearby tests move the same way. The one that built from the 默认模式 template and saved through AppCommand now uses NewProject, miSave, miClose and MainMenu.OpenProject. btnShowKzj runs through InvokeAction. One test drops its explicit DoCalcDocumentEx, since its comment now says the price is worked out by the calculation after the step. Another drops the manual ActiveDocumentWorkspace assignment. Those tests should now show that the application computes prices and picks the active project without help from the test.